Wildcard search patterns with '?' do not behave as users expect. Today '?' is escaped, so it matches only a literal question mark. A pattern like "file?.txt" therefore finds nothing. In normal wildcard usage, '?' stands for exactly one character. Folder listings and searches should follow that rule so file filters give the expected results.

In both pattern-handling spots, the code first doubles backslashes. It then runs RegexReplace with the class ([+?|{[()^$#.]), which prefixes each metacharacter with a backslash, '?' included. After that, '*' becomes ".*?", and the result is anchored with ^ and $. Because '?' is in that class, it always ends up as a literal "\?". The comments even state this. The fix is to drop '?' from the escaped set and map it to "." before the '*' step. That order matters: if '?' were replaced after '*', the lazy quantifier in ".*?" would be turned into ".*.". Since "?" is replaced by "." and not a pattern that contains '?', the later '*' replacement cannot collide with it. The explanatory comment also needs updating.

The same conversion is repeated in the SFTP-backed directory class, so it must change identically there. A shared helper would be cleaner, but keeping the edits parallel is the smaller step. A test should check that "a?.txt" matches "ab.txt", does not match "abc.txt" or "a.txt", and that "*" and "?*" still behave sensibly.